The audio device lists on the settings screen stay empty. The routines meant to refresh the input and output device lists do nothing and take no list to fill, so users cannot see or choose a microphone or speaker. Each list should show "Default Device" first, followed by every device the SIP control reports, with the default selected, so calls can be routed to the right hardware.

Right now UpdateAudioIn and UpdateAudioOut in clsSIP are empty and take no parameters, so the forms have nothing to populate. I'm giving each one a ListBox parameter, ByRef to match AddToStatusLog. Each clears the list, adds "Default Device", then loops from 0 to GetAudioInDevTotal()-1 (or GetAudioOutDevTotal()-1) and adds the name from GetAudioInDevName or GetAudioOutDevName. It finishes by selecting index 0. Filling a caller-supplied list keeps clsSIP free of any specific form. The new MainForm wrappers already forward a ListBox to these methods. Because "Default Device" sits at index 0, a device's control index is its list index minus one. I'm recording that in the doc comment so whoever maps a selection to a device index subtracts one.

Edge cases: with zero devices the loop does not run, and the list holds only "Default Device" at index 0. Calling either method twice must not produce duplicate entries, which the Clear handles. Any other callers of the old parameterless signatures need a look, since they will no longer compile. A test should pin down the item count (total plus one), the first entry's text, the device name order, and the selected index.